Addresses of user-defined function block instances and their members are only recognised when typed in one exact case. Typing something like "%myfb2.out" instead of "%MYFB2.OUT" fails validation and lookup. Other operands are already matched without regard to case. Function block operands should be accepted in any letter case, so that they behave like the rest of the address model and users are not tripped up by capitalisation.

Three checks in this class test membership in `_functionBlockExtensions` by passing the operand text exactly as the user typed it. The first is the branch that runs after `GetPlcObject` resolves a `UserDefineFunctionBlock`. The second is the `isContain` test, alongside `_addresses.ContainsKey`. The third is the symbol path, which builds "address.member" from the first address bound to the instance symbol. Elsewhere, `_addresses` is becoming an ordinal ignore-case dictionary and the function block regex is getting `IgnoreCase`. After that, a lower-case operand passes the regex and the address lookup but still misses the extension lookup, so the three paths disagree.

My fix is to upper-case the query with `ToUpperInvariant` at each of these call sites. This probably relies on the extensions being stored upper-cased; I still need to confirm where the set is filled. Another option is to give the set its own case-insensitive comparer. Normalising the query instead keeps it consistent with the suggestion filter, which also upper-cases both sides.

Null inputs need care. In `isContain`, `IsNullOrEmpty` short-circuits before the call. In the first branch a null address probably cannot resolve to a `UserDefineFunctionBlock`. In the symbol branch, a null `FirstOrDefault` just formats as empty text. Tests should check lower-case and mixed-case instance addresses, member suffixes, and the instance.member symbol form.